Each viewer and editor window subscribes to the shared auto-hide service's Hide event and never unsubscribes. Once a window is closed, its handler stays attached, which keeps the window alive and lets it run cursor and UI code for a window that no longer exists. Closing a window should end its Hide subscription.

Right now the constructor registers a grid pair with IAutoHideService and attaches an anonymous lambda to autoHide.Hide. The lambda calls Application.Current.Dispatcher.Invoke to run CanvasOnHide(autoHide). The service is resolved through ServiceManager and probably outlives this view. An anonymous lambda can't be detached later, so the service holds a reference to the window indefinitely. Every Hide that fires after the window closes still reaches CanvasOnHide on a dead window, and each new window of this kind adds another stale handler.

My fix is to store the lambda in a local EventHandler, subscribe it, and detach that same instance in the window's Closed event. Closed fits because it fires once, after the window is actually gone. The other auto-hide views (Editor, Repair, both Examine windows) follow the identical pattern, so I'll change them the same way for consistency. A test should open and close the window, raise Hide, and assert that the handler no longer runs and the window can be garbage-collected.